The unit dialogue bar and its sliding portrait assume a 1024×768 screen. The bar's width and vertical position, the off-screen start point for a right-side portrait, and the stop condition for its slide-in are all fixed to those numbers. At any other resolution the bar sits in the wrong place and portraits slide to the wrong spot. The dialogue should follow the actual screen dimensions.

In UnitDialog, gsBackground is sized to 1024 wide and moved to 768 minus its height, so it is a 150-pixel bar along the bottom of a 1024×768 screen. A right-side portrait is mirrored and placed at 1024 + 512. It then moves left while its X is still at least 1024. All three places fix the screen size as a number. Other code that depends on the screen, like the map's edge scrolling and the NavBar story scroll start, is moving to the shared Base.ScreenWidth and Base.ScreenHeight. So I use those here too rather than give the dialogue its own width and height.

The left-side portrait path uses only -512 and the bar's top edge and does not name the screen size, so it stays as it is. The bar height stays 150, and the portrait still sits 512 above the bar's top edge, so it follows the new bar position by itself. The comments that mention 1024 and 618 will be stale, and I should at least loosen them. A test should check that, for a non-default screen size, the bar spans the full width with its bottom at the screen bottom. It should also check that a right-side portrait starts at ScreenWidth + 512 and stops its slide once its X drops below ScreenWidth.